Several results-screen problems need fixing. A won stage pays its coin reward twice: 17 kills give 1 coin on screen but add 2 to the saved total. The host also forgets the online leaderboards on every start, so a best uploaded in one session is missing from the board in the next, even though PlayerPrefs already survive between starts. The wanted outcome is that a win pays its coins exactly once and that the host keeps boards across starts. An empty global board should still show no own-rank panel and no error.

Right now `GameReults.GameWin` computes `enemyKilled/10` and writes it to `reward_txt` and to the "AlienAttackCoin" pref. Its own comment says that `ShowGameRults(true)` adds the same reward again, so every win pays twice. The fix is to drop the payout from `GameWin` and leave the one in `ShowGameRults(true)`. That keeps the reward in the place that handles every won result, instead of keeping two copies in step. In the stage-win test I'll set `enemyKilled` to 17 before `GameWin()` and assert that `reward_txt` reads "1" and the coin pref is 1. Under integer division the old code would have left 2. I still need to check that `ShowGameRults(true)` actually sets `reward_txt`, or the text assertion fails for the wrong reason.

The host's `Program` loads and saves prefs through `$PREFS_FILE`, but the Oculus leaderboards live only in memory, so each start begins with empty boards. I'll give them the same treatment: a `$BOARDS_FILE` variable with a default in the working directory, loaded at start and saved wherever prefs are saved now, through one save helper so the two can't drift apart. The header comment of `Program` should mention the new file.

To test persistence, I'll run the host twice inside one test. The first start scripts a survival round on Egypt that kills an enemy and waits long enough for the loss and the upload. The second start runs with no commands. Then `Core.Initialize(null)` and reading the "Survival_Egypt" board should give the single uploaded row. Each start needs a fresh `TestScene.Begin()` and `Core.Reset()`, so nothing in memory carries the entry across. That way only the file can explain it being there. Both files go in a temp directory, and both environment variables are cleared and the directory deleted in a `finally`, so other tests keep the defaults. The expected score "Player:10" depends on the scripted timing. If the first run doesn't produce exactly that row, I'll adjust the script, not the expectation.

A related edge case is the empty board. After a survival loss with no score, pressing Global should log nothing, leave `loading.text` empty, and keep `yourRankPanel` hidden. That pins down that a board with no rows, and so no own row, is handled quietly.

Two nearby problems surface in the same runs. The first is in `BattleField.StartWaves`: after the last wave, once the enemy count reaches zero it calls `NextBattle()` even on the final field. It should only do so while `index + 1` is below the number of battle fields, and a mode test should wait past the next tick and see no exception. The second is a weapon test: it should check that the hand grenade is thrown near the player after the rig has moved to the second field.